In the camera update code of the penalty shootout game, the local reference vectors are named as if they were already transformed, but they are the fixed untransformed forward and up axes. Rename them so the names match what they hold. Behaviour must not change.

The camera update builds cameraRotation from the roll, up-down and left-right angles. It then declares two locals, transformedReference set to (0, 0, -1) and transformedUpReference set to (0, 1, 0). These are the raw forward and up axes before any rotation. Only later are they passed through Vector3.Transform with cameraRotation to produce cameraLookAtVector and cameraRotatedUpVector. The "transformed" prefix therefore says the opposite of what the variables hold, and a reader could easily think the rotation was applied twice or not at all. I will rename them forwardReference and upReference, which name the axis and show they are fixed references.

Both are locals, so the change stays inside this method. Only their declarations and their two uses in Vector3.Transform need updating. cameraFinalTarget, cameraRotatedUpVector and the CreateLookAt call keep the same inputs. I am not adding a test for a pure rename, but a quick check that the view matrix for zero angles still looks down -Z with +Y up would confirm nothing moved.